The analog output function enumeration in the device logic catches the wrong "not found" result. When a device has no first or next function object, or no further function entry, the read is meant to end quietly and return the default value or null. Instead the failure probably escapes as an exception. Walking an analog output's functions should stop cleanly when the device reports that the parameter does not exist.

Three places read through `ReadValue` and swallow a `ValueItemException` as "no more entries": the first-function read, the next-function read, and the block that builds a `DeviceItemSupportInformation<AnalogOutputFunction>`. Each filters on `CommResultT.ObjectDirObjectNotFound`. Sibling code that now compares `ValueItemException.Result` against `CommResultT` values treats the end-of-list case as `CommResultT.ETalkResultParameterNotExist`. That includes the range enumeration and the analog input function enumeration. So `ObjectDirObjectNotFound` is probably not what the device returns when the list runs out. The end of the list then escapes to callers instead of giving the default `res` or null.

I only swap the filter value in the three `when` clauses, so this file matches the other enumerators. The file already uses the fully qualified `Ixmeto.Common.DeviceAccess.Communication.CommResultT`, so it needs no new using. I won't catch both codes. If `ObjectDirObjectNotFound` is still raised by some path, that needs a look first, and the narrower filter avoids hiding it. Any other result must still propagate. A test should mock a `ReadValue` that throws with `ETalkResultParameterNotExist`. It should assert the two function reads return the default and the support-information method returns null. It should also check that other results still throw.